The list item layout no longer builds against the rest of the page-element code. Neighbouring classes, including the list-item interface it implements, the other list item class, the bullet drawing code and the list code, now use a new colour type and a new tag type, each with its own way of asking "is this a structure element". The layout still declares its text colours, tag fields and tag properties with the old types and old calls. It should use the same colour and tag types as the rest of the library, so that it compiles again. Tagged list output and plain list output must stay the same.

Today the layout keeps `textColor` and `textOutlineColor` as `ColorValue`. It exposes them through the public `TextColor` and `TextOutlineColor` properties and through the explicit `ListItemBase.TextColor` and `ListItemBase.TextOutlineColor` implementations. Its five tag fields (`tag`, `bulletTag`, `bodyTag`, `listItemTag`, `parentTag`) and the matching `Tag`, `BulletTag`, `BodyTag`, `ListItemTag` and `ParentTag` properties are typed `TagHandler`. In the draw path it calls `ListItemTag.HasStructure()` before binding the list-item structure element. It calls `BodyTag.HasStructure()` to choose between drawing under the body tag or falling back when `NeedNestedTag` is set. It closes marked content with the static `TagHandler.EndMarkedContent(writer)`.

The surrounding code has moved on. The sibling list item class declares `Color2` colours (the text colour defaulting to `GrayColor.Black`) and a `PdfDocumentHelper` tag, and implements `ListItemBase.TextColor` as `Color2`. The bullet drawers open tags with `BeginMarkedContent` and close them with `PdfDocumentHelper.EndMarkedContent`. The list code tests `Tag.IsStructureElement()` where it used to test `IsContainer`. An explicit interface implementation has to match the interface's property type exactly, so `ColorValue ListItemBase.TextColor` probably no longer compiles. Callers that assign `item.TextOutlineColor` to a `Color2` local or read `item.Tag.IsStructureElement()` also need this class to hand back the new types.

I am going to retype the members directly rather than add conversions between `ColorValue` and `Color2` or wrap `PdfDocumentHelper` behind the old name. Adapters would keep two parallel vocabularies alive in one small class, and a conversion on every colour read would be easy to get subtly wrong. The existing `(StructureElement)(object)BodyTag` and `(StructureElement)(object)ListItemTag` casts stay as they are. They only need `StructureElement` to remain reachable from the tag type, which I should still check.

The risky part is behavioural equivalence, not typing. `IsStructureElement()` must answer the same question `HasStructure()` did. If it does not, the first check changes whether `ApplyAttributesBounds` runs and whether `tagged` gets set. The body checks change whether the body is drawn through `BeginMarkedContent` plus `DrawTagged` or through the nested-tag path. A mismatch would leave marked content unbalanced, because `EndMarkedContent` fires on `tagged` or on the non-nested, no-strike, no-underline condition. The comment about resolving nested tags before `NeedNestedTag` is read must keep describing the code, so I am not reordering anything. I also need to confirm that the static `EndMarkedContent` on the new type closes exactly one marked-content sequence, as the old one did.

Beyond this class, `lines.DrawTagged` receives `textColor` and `textOutlineColor`, so the text layout's signature must accept `Color2`; that still needs a look. Anything else that reads `ListItemLayout.Tag`, `BodyTag` or `ParentTag` into a typed local will need the new type as well. The other files already being updated suggest most of that is in hand.

A test should render a tagged document with a nested list and check that the structure tree still holds list, list-item, label and body elements with the same parents. It should also check that marked-content begin and end operators balance on every page. It must cover each draw branch:
- the whole item fits;
- only `visibleLines` fit;
- continuation from `startLine` with everything remaining;
- continuation with only `remainingLines`;
- the `fittingLines` case.

Each should be run with and without underline and strike-through. An untagged run should produce identical content, and custom text and outline colours should reach the output unchanged.